The converge engine still uses its own provisioning vocabulary, which no longer matches the shared contracts. Its step names, its word for a finished step, the fields it fills on a step outcome, and the fault code it raises when a step fails all differ from what the contracts define and what the command-line tools print. A failed step is reported as a partially provisioned database rather than as a step failure, and outcomes never say what state a step was in before it ran. The engine should use the contract's terms throughout, so every tool reports the same thing.

Today the engine loops up to MaxPasses times while the status is not complete. On each pass it gathers every step whose state sorts below StepState.Completed, runs them in enum order, and records a StepOutcome carrying State and Detail. A Failed outcome ends the run with a ProvisioningFault coded PartiallyProvisioned and a message of Detail, or "the step failed" when Detail is null. The step switch and DescribeAction use the names Structure, RequiredData, ReferenceData and List.

The contracts now call these steps Schema, Provisioning, Seed and Registration, and the finished state Complete. StepOutcome exposes Before, After, Message and Duration rather than State and Detail. DatabaseStatus carries Port, Steps and IsComplete, which the engine already relies on. The two console programs read After, Message, Incomplete and Missing. So this is mostly a rename to the contract's names. The real changes in behaviour are the fault code and the new Before field.

I want Before to be the state the reader reported for the step when the pass was planned. The lowest-friction way is to stamp it once, where the outcome is produced, using a with-expression that looks the step up in status.Steps. The alternative is threading the prior state into ExecuteAsync, Outcome, RunToolAsync, Register and the cluster path, which would touch every helper for no gain. The cost is that Before can no longer be a required member, because the helpers build outcomes without it. The contract should say that the engine fills it in after the step returns. Since Before is stamped on both the dry-run branch and the executed branch, previews show it too. The lookup uses First, which assumes every step in the outstanding list appears in status.Steps. That holds because the list is built from that same collection. Status is probably re-read between passes, which would make Before reflect the latest reading rather than the first one. That needs a look.

Message is required and non-nullable, so Outcome maps a null detail to an empty string. That also removes the "the step failed" fallback, and the fault message now comes straight from Message. In practice every caller passes a non-empty string, but an empty fault message is possible in principle. For the failure fault, StepFailed describes what happened better than PartiallyProvisioned. The run stops on that step, and the final status read next to it already shows how far the database got.

The comparison against Complete still depends on StepState's declared order, so Complete must sort after every outstanding state, including Incomplete and Missing. Skipped must also sort wherever the engine expects it. I need to check the enum's order rather than assume it carried over. Seeding still runs twice when both Provisioning and Seed are outstanding, as before. The comments mentioning Completed get updated so they do not drift.

Tests should cover several things. Before must equal the reader's state for each outcome in both dry-run and real runs. A dry run must produce After set to Skipped and the "would run:" message with the renamed actions. A failing tool must yield a fault coded StepFailed with the step and the tool's exit message. Registration must report Complete with "already listed" on a second run. The outstanding filter must include Incomplete and Missing steps but leave Complete steps out.